The tiled background canvas misbehaves in three ways. Each resize adds a fresh set of tiles on top of the old ones, so children pile up and memory and rendering cost grow. A bitmap that is only a few pixels wide or tall can make the tiling loop stop advancing and hang the viewer. And setting the background image does not lay out tiles straight away; tiling only happens on a later rebuild. Each rebuild should replace the previous tiles, tiny bitmaps should tile without hanging, and tiles should appear as soon as the image is set.

In the rebuild method, the code returns early when `ImageSource` is not a `BitmapSource`. Otherwise it steps across `ActualWidth` and `ActualHeight` by the bitmap's pixel size, adding a child for each tile. Nothing removes the earlier children, and the code's own comment says each resize stacks new tiles over the old ones. The fix is to clear `Children` right after the early-return check, so each rebuild starts empty. I place the clear after that check, not before it. That way a non-bitmap source leaves the canvas untouched, as it does now.

The step size is the bitmap's pixel width and height, each reduced by `deltaX`/`deltaY`, which the comments describe as 5 pixels, so neighbouring tiles overlap. If a bitmap is 5 pixels or smaller in a dimension, the step becomes zero or negative. Then `x += patternWidth` never reaches `ActualWidth` and the loop never ends. I only subtract the overlap when the dimension is strictly larger than the delta, so a tiny bitmap tiles at its full size with no overlap. Clamping the step to at least 1 would also stop the hang, but it would pack tiles far more densely than the image itself, so I prefer this guard. The same guard goes into the Repeat/Default, RepeatX and RepeatY branches, because all three subtract the same way.

In the image-source handler, the code only adds a single `Image` child, so tiling waits until some later rebuild. I call `tilecanvas.Rebuild()` right after adding it. Because rebuild now clears the children, that single image is replaced by the tile set whenever the source is a bitmap. If the canvas has no size yet, the loops add nothing, and the next resize probably fills it in. I also update the comments so they describe the clearing and the conditional overlap.

Tests should pin down several things. Repeated rebuilds at the same size should give the same child count, not a growing one. A 100x80 bitmap should still be placed every 95 and 75 units. A 5x5 or 1x1 bitmap should finish rebuilding, with steps equal to its pixel size. Setting the image source on a sized canvas should produce tiles at once.